The report form's shared fields have meaningless names such as ail, aim, aid, aht, ahn, ahv, ahw and ais. The outstanding-balance, write-off, month and day loaders are hard to read, and so are their comments, which refer to these names. It is easy to mix up which field holds the title, the subtitle, the rows or the picker. I want those fields to have names that say what they hold, used the same way in every file of the form. The reports must behave exactly as they do today: same rows, same order, same picker entries.

Today LoadOutstandingBalances and LoadWriteOffs each set a title in ail and a subtitle in aim. They build their columns in aib, query the data context through aht, and leave their output in aid. The balance report sorts its rows by parsing column 2 back to decimal and putting the largest first. LoadMonths and LoadDays clear ahn and refill it. For months that is 13 entries, counting back from month ahv and wrapping into year ahw minus one when ahv - jj is not greater than zero. For days it is 31 dates offset from today. Both then set ais to false. Nothing is broken. The problem is that a reader has to keep a private glossary in their head, and the comments are written in those same names.

Matching the names to their uses, ail is the heading text, because the print code assigns it to the top heading box, so it becomes reportTitle. aim is the date line under it, so reportSubtitle. aid is the list of string arrays the detail printer walks, so reportRows. aht is where ClientDetails, ChargePayments, ClientAccountPayments and ChargeObjects come from, so dataContext. ahn is the picker control that both loaders clear and refill; it becomes ddlGroupBy. ahv and ahw are the month and year that LoadMonths counts back from, so currentMonth and currentYear. ais is cleared after the list is rebuilt, and I will call it firstPaint.

The form is split across several partial files, so a rename only works if it happens everywhere at once. The initialisation code filters by ahx and ahy. Those are separate fields from ahv and ahw, and I must not fold them together. They become selectedMonth and selectedYear. The print code uses air as a scale and ahf as the heading box; those become scaleFactor and listLoadBox. The navigation handlers call ahs, which becomes masterFormCallBack. The paint handler uses aip, aig, aih and ahk, which become printOnly, totalPages, currentPage and reportBox. The control field also lives in the designer code, which still needs a look so the control and its event wiring move with it. I am leaving aib and aic alone for now. I am also leaving the helper calls on the table adapters and form classes alone; what those calls produce is unclear, and renaming them is a separate job.

I considered the lighter route of adding comments or property wrappers over the old fields. That keeps two names for one thing and still leaves the raw names in every expression, so a straight field rename is cleaner. It is also purely mechanical: no expression, bound or ordering changes. The condition currentMonth - jj > 0 and the +12 wrap have to read exactly as they did with ahv, and the loop bounds of 13 and 31 stay. Comments that mention the old names must be rewritten to match. A blind word replace could also hit ordinary words like "month" and "year" in prose. I should read the LoadMonths summary and wrap comment afterwards to make sure they still make sense.

There are two edge cases in the existing code that stay as they are. The first is the culture dependence of Convert.ToDecimal when sorting the balance rows. The second is that WriteOffDate.Value throws for a write-off with no date. Both are already documented in comments, and I am not touching that logic here.

A test should pin behaviour, not names. The balance report should come out in descending order of its parsed balance column. LoadMonths should yield 13 items, with the first and last being the same month a year apart, and a currentMonth of 3 should wrap correctly into the previous year. LoadDays should yield 31 items. After either picker loader runs, firstPaint should be false. The write-off and monthly payment reports should produce the same row contents as before.